The prefab builders for the highscore screen, its rows, the web corners and the services buttons create their positioned children through a private helper of their own. It does the same job as the general helper for placing a child at screen pixels, except that it always uses a depth of 10. Having two ways to do one thing means layout fixes can land in one and miss the other. I want every screen-positioned child built through the one shared helper. Names, parents and positions, including the depth of 10, must stay exactly as they are now.

At present `ServicesChild(parent, name, x, y)` creates a named GameObject, parents it under `parent.transform`, and sets `localPosition` to `(x, y, 10)`. The highscore builder uses it for txtDebug, Spinner and Rows. `BuildHighscoreRow` uses it for Picture, Title and Description. `BuildWebCorners` uses it for Center, web1 and web2. `BuildHighscoreFrame` uses it for CheckBox and the four head objects. `ServicesButton` is built on top of it. The file probably already has `ScreenChild(parent, name, Vector3)` for other prefabs, which makes `ServicesChild` a copy of it with the depth fixed in place. That copy is the thing I want to remove.

I will route every call through `ScreenChild` and pass `new Vector3(x, y, 10)` explicitly. After that I delete `ServicesChild`. I could instead keep `ServicesChild` as a one-line wrapper that forwards to `ScreenChild`. That would save typing the Vector3 at each call site, but it keeps a second name for the same operation, and that second name is the problem I'm fixing. Writing the full vector at each site also shows the depth where the child is placed, and a later change that needs a different depth for one element won't have to fight a hardcoded value.

`ServicesButton` keeps its `(parent, name, x, y)` signature, because it does more than place a child. It also adds the InputButton, sets OneShot and sets the "BTNAction" handler. Its call sites stay as they are, and inside it I build the child with `ScreenChild(parent, name, new Vector3(x, y, 10))`. The buttons still sit at depth 10 like before.

The main thing I have to check is that `ScreenChild` really behaves like the helper it replaces. It must set the parent first and then assign `localPosition`, not a world position. If it set a world position, or set the position before parenting, every nested child would move. The CheckBox under BTN_Venner and web1 and web2 under Center are nested, so they would show it most. I also need to confirm `ScreenChild` adds no component or scale change of its own. The code that follows assumes bare GameObjects: txtDebug gets a BitmapText, Picture gets a RemoteImage and then has its renderer material set, and CheckBox gets a SpriteImage. Since `ServicesChild` is private and static, nothing outside this class can call it, but I'll still search the project for the name in case something refers to it as a string.

The call sites that pass zero, such as Picture, Center and CheckBox at `(0, 0, 10)`, still need the depth of 10. I can't drop them to `Vector3.zero`. Head_Main and Head_Track both go to `(10, 570, 10)`, and that overlap stays as it is. The order of the returned `parts` array in `BuildHighscoreFrame` must not change either. The caller indexes it by position to fill scoreHead, scoreBTN, timeHead, timeBTN, head_main, head_track and the checkbox.

A test should build the highscore prefab, the row prefab and the web corners. For a few children it should check the name, the parent and the exact `localPosition`. Good samples are txtDebug at (10, 630, 10), Rows at (80, 500, 10), Title at (110, 90, 10), web2 under Center at (920, 80, 10), and CheckBox under BTN_Venner at (0, 0, 10). It should also check that BTN_Time sits at (720, 570, 10) and still has an InputButton with the OneShot type and the BTNAction handler. Finally it should confirm that the view fields end up pointing at the objects with the matching names.